The method that builds the license text uses a one-letter local, `l`, for the label padding width. In many fonts that is hard to tell apart from the digit 1, so a line like `"Name:".PadRight(l)` is easy to misread. The string-value lookup also stores its result in a temporary it only returns. Please tidy both spots so they read clearly. The generated license text and the values returned by the lookup must come out exactly as they do now.

When the license text is built, each label ("Name:", "Company:", "Email:", "Product Sku:", "Product Name:", "Count:", "Created:", "Serial:") is padded with `PadRight(l)`, where `l` is 13. The name `l` says nothing about what the number is for, and it looks almost the same as `1`. A reader could take `PadRight(l)` to mean padding to one character. I'll rename it `labelWidth`, a name that states its purpose, and change every use to match. I'm keeping it a local rather than making it a class constant. Only this method uses it, and a local keeps the change small. The value stays 13, so the padding does not move.

The "Valid until: " line is written as a literal with its spacing built in and does not use the width variable. I'm leaving it as it is, because touching it could change the output. The rename only has to cover the padded lines.

In `GetLicenseStringValue`, the result of `StringUtils.ExtractString(...)?.Trim()` goes into `val` and is then returned. I'll return the expression directly. The key, the ":" suffix, the "\n" terminator, the case-insensitive flag and the null-conditional `Trim` all stay the same. A missing key still returns null.

Nothing outside this file should need to change, since both edits are internal to their methods. Tests should check that the built license text matches a known expected string, label columns included. They should also check that `GetLicenseStringValue` trims the value, ignores case in the key, and returns null when the key is absent.